The curve load on opening edge example is inconsistent. The action marked trapezoidal has only one value, and the comment says Value2 belongs on the non-trapezoidal one. People copy these examples, so each load should carry the values its distribution needs.

Right now the first action, "LFS9", is a curve force on an opening edge of 2 kN/m with `Distribution = CurveDistribution.Trapezoidal`, but it does not appear to set a `Value2`. The second action sets `Value2` to 2 kgf/m. The closing comment claims `Value2` is set only for the non-trapezoidal action. That is backwards: a trapezoidal load needs a start and an end value, and a uniform load needs only one. I could add a `Value2` to action1 instead. That would leave two trapezoidal loads, though, and the example would no longer show the uniform case.

So I'm switching action1 to `CurveDistribution.Uniform` and rewording the comment so it says `Value2` belongs to the trapezoidal action and is left unset for the uniform one. I still need to confirm that action2's distribution really is trapezoidal, which is probably the case. Any expected output or reference data built from this example probably changes too. A check should pin down that every trapezoidal action in the example has `Value2` and no uniform one does.